Two spots in the sensor manager form's code use local variable names that mislead readers. In the WiFi scan handling, the arrays from splitting the module's reply are named as if they were separators, not what they hold. In the serial frame reader, a local counter shares its name with the serial port's `BytesToRead` property, even though it counts something different. Both loops sit next to each other, so the code is easy to misread. Please give these locals clear names that fit the file's existing prefix style. Behaviour must not change.

The WiFi scan code builds strRespostaModulWifi from the bytes it reads and splits it on '#'. It then loops from index 2, skips the first five characters of each entry, splits the rest on spaces, and takes token 4, cut at '\r', as the SSID. Token 2 goes into the grid's second column. The arrays that hold these pieces are called stringSeparator, stringSeparatorINT2 and stringSeparatorSSID. None of them is a separator. The first holds the network entries, the second holds one entry's fields, and the third holds the SSID split. The INT2 suffix explains nothing. I will rename them strXarxes, strCamps and strSSID. That matches the str prefix and the Catalan naming already used in strRespostaModulWifi.

The frame reader is the more important case. It declares a local int called BytesToRead. That local counts how many bytes have been stored in Buffer so far. It is used as the write index, as the loop bound against 1, 2 and intBytesNum, and in the zero check after the first timeout. The same loops also test serialConnection1.BytesToRead > 0, which is the number of bytes waiting at the port. Two different quantities share one name, side by side in the same while loops. It is easy to read "BytesToRead < intBytesNum" as a port check when it really bounds the buffer fill. I will rename the local intBytesInBuffer. That says what it counts, and it follows the int prefix used by intBytesRead and intBytesNum beside it.

I am only renaming. I am not restructuring. The WiFi block has known oddities, which the nearby comments describe: the text-based sort, the Substring(5) that throws on short entries, and the k - 2 row index. The reader also depends on Application.DoEvents. Changing any of those would change behaviour, and this change is meant to be behaviour-neutral. Renaming keeps review trivial and keeps the comments accurate. I am only swapping names on the same expressions.

The main risk is catching the wrong identifier. I must rename every use of the local BytesToRead in the method. That includes its declaration, the reset to 0 before the start-byte search, and each Buffer index and increment. I must leave every serialConnection1.BytesToRead untouched. The stretch of the method between the second-byte loop and the SERDAT loop probably uses the counter too, so it still needs a careful look. Because the old local name disappears, any unrenamed reference to it will fail to compile rather than quietly bind to something else. A missed port reference would compile but would be wrong, so I will check the qualified uses by eye.

Nothing outside these two methods should need to change, since all the names are locals. The strings and byte values stay the same. So does the Split('#') on the reply, the start byte 2 and end byte 3, and the 3000 and 20000 tick timeouts. I will not add or reword any comment beyond what the renames require.

To confirm this, a test should pin down unchanged behaviour. If the parsing can be exercised with a fixed module reply, the grid should get the same SSIDs and second-column values in the same order. The frame reader should give the same Buffer contents and return values for a complete frame, for a frame with leading noise before byte 2, and for a timeout with no bytes at all, which still returns 0.